Shooter plants with a nonzero yAttackOffset can play their attack animation at a zombie and still fire nothing. The check that runs when the shot actually fires uses a different origin from the check that starts the attack. Every shooter should fire along the lane its attack offset points at.

In 保龄球, Attack has no caller in this file and is probably fired from an animation event. It re-checks for a target with GetRay from transform.position, the pivot. Update, though, decides to attack from the centre shifted by yAttackOffset. When the offset is nonzero the two rays can cover different lanes. The animation then starts because Update sees a zombie, but Attack's ray misses, the hit && canAttack test fails, and no bullets leave bulletFirePoints. The fix is to cast Attack's ray from (x, y + yAttackOffset), the same origin Update uses, and to update the summary comment to match.

Dropping the re-check would also remove the mismatch, but it guards against the target moving away between the animation starting and the event firing, so I keep it. The same pivot-versus-offset split exists in peashooter, 豌豆喷泉, 星星王 and cherrypult. cherrypult is even inconsistent within its own Update, where it draws the ray from raycastStart but casts from transform.position. All of them need the same change.

A test should spawn each shooter, set a large yAttackOffset so the offset lane holds a zombie the pivot ray would miss, wait briefly, and assert that a real bullet exists, excluding PushCart.